The file tree browser breaks on any real path that contains the text "root", such as C:\Users\root or D:\chroot\logs. It fails to list that folder's subdirectories and files. The special root node should still map to an empty path, while every other path is used exactly as given.

In the tree's expand and select handlers, the path comes from a node's Name or from a computed value. It is then run through Replace("root", String.Empty) so that the top-level node, whose name is "root", turns into an empty string. Replace removes every occurrence anywhere in the string, though. A folder like C:\Users\rootkit\ becomes C:\Users\kit\. After that, Directory.Exists is false or GetFiles/GetDirectories points at the wrong place, and the node shows nothing or the wrong contents. The same pattern appears four times: three times for direct and once for directoryLast.

The fix is an exact comparison: map to String.Empty only when the value is exactly "root", and otherwise leave it untouched. I keep the exact, case-sensitive match the old code had. A real folder literally named "root" would be a full path with a drive and separators, so it cannot clash. I'd test that a node path containing "root" mid-string lists correctly, and that the root node still resolves to empty.